The planning tests include a share test that taps Share on the route menu and then finds the chooser by reading AlertDialog's private title field through reflection. That makes it brittle and tied to internals. This test should be dropped, leaving the rest of the planning tests as they are.

Today the share test taps three waypoints (Alpha, Bravo, Charlie) and then taps the route menu's Share row. On the UI thread it reads AlertDialog's non-public "title" field through reflection. It needs a showing dialog whose title equals LanguageStrings.ButtonSendByEmail, then dismisses it and asserts that ActivityHost.Current is still main. The check hangs on a private field name and on exactly one matching dialog being open, so it probably breaks with any change to how the chooser is built. It also says little about whether sharing works. Across the suite, other narrow tests are being removed or rewritten as fuller runs, and this one looks like the same kind of candidate.

I am removing the test outright rather than reworking its lookup. That leaves System.Reflection and Android.App unused in this file, so those usings go too. The test next to it, which deletes the autosave file, and the tests after it stay unchanged. I still need a look at whether anything else in the project covers the Share route-menu path, so that losing this test does not leave it with no coverage at all.